Undo and redo on an evaluable region (probably RegionEvaluable) do not restore the expression. Changes that the shared control base records, such as moving the region or changing its colours, font or border, go into history without the region's terms. Stepping back and forth restores only that common part and leaves the terms and the evaluable state wrong. Undo and redo should bring back the region's terms and whether it is evaluable, along with location, colours, font and border. The region's in-date state should also be settable from outside.

At present this region saves its own steps through HistoryManager, which pushes a HistoryStepEvaluable holding the terms and the evaluable flag. The base's own recording path, UndoRedoManager, is not overridden here, so steps the base records for location, colours, font and border probably lack the terms. Applying a step on undo or redo also goes only through the base's UnReDoAccept, and nothing ever reads a HistoryStepEvaluable back. InDate is declared as a new virtual getter-only property instead of overriding the base's, so a value set through the base does not reach this region.

I will route UndoRedoManager into HistoryManager so every step from this region carries the terms. UnReDoAccept will forward to AcceptHistoryStep, which reverses PushHistoryStep. It builds a fresh Term for each stored term so later edits cannot change the saved step, then sets Terms and evaluable. Only after that does it apply the common part. That final call must be base.UnReDoAccept, because this class's UnReDoAccept calls AcceptHistoryStep, and calling it would recurse forever. A step that is not a HistoryStepEvaluable skips the term part and only gets the common handling. InDate becomes an override whose setter calls SetInDate, and its getter stays as it is. The usings for Resources and UI.MenuCommands are no longer needed, so they go.

Tests should check four things. Undo after editing an expression restores the earlier terms and the earlier evaluable flag. Undoing a colour or location change leaves the terms correct. Editing the terms after an undo does not alter the stored step. Undo and redo return without recursing.